Two faults in the virtual tree. First, calling RemoveBranch on a tree that has never had a Removable branch crashes instead of just removing nothing. Second, when a branch throws while a node is expanding, the error is silently swallowed and the node's expanded state may not match the row counts. The caller should see the error, the row should stay closed, and toggling it again should work.

LocateTrackedNode indexes myNodeTracker directly. That field is only created lazily by the tracker property, so on a tree without tracked branches it is null and the lookup throws. I could go through the property instead, but that would allocate a tracker just to find nothing. A null check that returns null keeps creation lazy. The property's comment also needs updating, because it says both methods read the field directly. The test should use a tree whose root has only BranchFeatures.Expansions. After RemoveBranch on the root, VisibleItemCount should still be 3.

In the expansion code, both catch (Exception) and the bare catch are empty, so a failure in the branch disappears. The node is probably left marked as expanded, yet the counts of the nodes above it do not include its rows. Each catch will set result.Expanded to false and rethrow. The finally block still runs.

Setting the root has the same kind of gap. The sub item gain from ExpandInitialComplexSubItems needs to be added in a finally, so that rows made before a failure are still counted.

The tests should check these points:
- With a branch whose Expanding throws on its second call, ToggleExpansion throws and the count stays at 14.
- A second toggle opens the row and gives 19, from its 3 items plus the 2 sub item rows made before the failure. Closing it again gives 14.
- Assigning that branch as the root throws, and the count is then 5.